The guide endpoints (the HTML page, the markdown guide and the raw guide template) decide whether a request is "keyed" with their own auth-token check rather than the host's shared configured-token check. Other parts of the host are moving to that shared check too. All guide responses and their X-Tools-Hash headers should follow the same keyed decision as the rest of the host, so the two cannot drift apart.

Today each guide path calls HasValidAuthToken(ctx). The HTML and markdown paths store the result in a local `keyed` and pass it both to ComputeMcpGuideDigest for the X-Tools-Hash header and to the page or markdown builder. ServeGuideTemplate passes it straight into the digest call. Elsewhere in the host, the delegated-read authorization, the wrapper that returns HOST-E403 and the llms-full scope are all switching to HostWorkbench.hasValidConfiguredAuthToken(ctx). If the guides kept the older helper, the host would have two routes to the same decision, and a guide could report a keyed state that the rest of the host does not agree with.

I call the shared function directly instead of keeping HasValidAuthToken as a thin wrapper, because the wrapper is the second path I want gone. The function returns a tuple, and only Item2, the boolean, matters here. What Item1 carries is unclear and still needs a look before I rely on it anywhere. The invariant from the comments has to hold: within one request, the body and the digest use the same flag. The HTML and markdown paths already read it once into `keyed`, and I keep that shape. Any remaining callers of HasValidAuthToken in other files need the same swap before the old helper can be removed. Tests should check that a request with and without a configured token gets different X-Tools-Hash values on each guide route, that each route's hash matches its keyed or keyless body, and that the results are the same as before for identical requests.